When a new item is created, its secret is encrypted under a fresh symmetric key, but that key is never stored in a form anyone can recover. The secret is therefore unreadable later. The item record's encrypted secret key should carry this value key, sealed to the secret's public key in the same way the item's value key is sealed to the item's public key. Then the secret can be opened through the secret key pair.

In ItemCreateService, the secret starts as "{}" encrypted with a newly generated secretKey. The request's EncryptedSecretKey, though, is set to encryptedSecretKey, which is the secret key pair's private key sealed to the current user's public key from _keyPairManager. The symmetric secretKey goes out of scope without being sealed anywhere. A reader who unwraps the secret private key still has nothing that decrypts Secret. The value path works differently: its value key is sealed to the item key pair's public key, so the secret should follow the same two-level scheme. I take a secure byte array of secretKey and SealCurvedEncrypt it to secretKeyPair.PublicKey. That sealed blob goes into EncryptedSecretKey.

I keep computing the existing encryptedSecretKey, the private key sealed to the user. It is probably still needed wherever the creator's access to the secret key pair is recorded, and I need to check where it flows now that it no longer fills this field. The new buffer should be disposed with `using`, like the other key buffers. The server contract and the read path probably need a look, so that they expect the value key here and not the private key. A test should create an item, unseal EncryptedSecretKey with the secret private key, decrypt Secret with the result, and get back "{}".